Any user whose password checks out can get a service key today, and any valid session key can act on every account, every role and the application name. Only members of an administrators' role should get service keys or act on other people's accounts. Ordinary users should reach only their own account. Otherwise, holding an account amounts to running the whole sign-on server.

Service-key generation checks only Membership.Provider.ValidateUser, and nothing in Utility knows about roles. I want one shared check, a role constant plus a static method in Utility, that both the service-key path and the session check in Session can call. The obvious choice is Roles.IsUserInRole on the default provider, but the web services can change the application name. The default provider would then look for the administrators' role under that new name, and an administrator who changed it could no longer change it back. So I ask a separately named provider, "AdministratorRoleProvider", whose application name no service touches. Configuration needs an entry for it, probably fixed at "/". That still needs a look, as does whether each service passes the right username. Session's new overload refuses a null username unless the key belongs to an administrator.

While I am in Utility, the RNGCryptoServiceProvider instances in the random-string helpers are never disposed, so I dispose each one after its bytes are read. Tests need a way to make an administrator. A helper can insert into UsersInRoles with application name "/", using a shared parameterised Execute that the session-expiry test can also use. The tests should pin down four things: a plain user gets no service key, an administrator does, a user's key cannot act on another account, and an administrator can restore the application name after changing it.